When the language is switched to English, the stopwatch plugin's entry under the Plugins menu keeps its Japanese name and tooltip. Every plugin menu entry should follow the chosen language, and switching back to Japanese should restore the Japanese texts.

Right now the Language class holds only the start, stop and reset button tooltips. Each has a Japanese default, and each is overridden by the matching entry in Plugin/PluginSTW<lang>.xml. PluginSTW.ChangeLanguage checks that the file exists and saves the language in Settings. It never changes mnuMenu, so the menu text and its tooltip keep whatever they were given at creation. I'll add PluginName and PluginNameToolTip fields to Language, with Japanese defaults "ストップウォッチ" and "ストップウォッチを表示します". Because these are defaults, an XML file that lacks the entries still produces a sensible name. ChangeLanguage will then read the language file and set mnuMenu.Text and ToolTipText from it.

I'm using the existing XML reading rather than hard-coding English in the plugin, so new languages only need a file. The English XML probably needs the two new entries; that still needs a look. A test should load all five plugins. It should check that the sorted menu texts start as the Japanese set, that none of them remain Japanese after clicking English, and that they return to the Japanese set after clicking 日本語.